The test helpers can open a stage and place parts by hand, but they cannot quickly build a specific robot or press the pause menu's start button. Tests for running and stopping the robot need both, so they can pin exact layouts and check what happens at run.

Today the game helper class has things like place(), which presses Mouse1 to put a part on the face the player looks at, and log(), which reads Player.log. Building a robot through place() means steering the camera face by face. That is slow and fragile for tests that need parts at set positions and rotations, such as a motor at (0,0,-1) turned 180 degrees. Entering a stage already loads a robot from save's text, so I lean on that. A part() helper writes one ":robot" JSON line holding blocktype, position, angle quaternion and blockdata. An enter() helper starts "fps", feeds the joined lines plus an empty ":program" section to save.allload on EventSystem, then waits two frames.

The JSON is built by string concatenation, so floats go through the current culture's ToString. That is probably fine under the test runner, but I should still check it. blockdata is not escaped. Callers pass plain strings like "name:A,power:50,reverse:0", so that should hold. startbutton() presses Escape, clicks startbutton, and waits frames. The same press both starts and stops. The new run tests should check mode -1 after starting, the part and blockmark counts, and that savestart() after a stop equals the text from before the start.